The telnet handling code in the program updater is harder to read than it needs to be. The accept callback calls the listening socket "oldserver", as if it were being retired, when it keeps accepting new clients. The option-negotiation code is cluttered with casts that do nothing and uses a misspelled name for the option byte. The send callback stores a byte count it never reads. I want these parts cleaned up so reviewers can follow them easily, with no change at all to how connections are accepted, negotiated or sent.

In AcceptConnection, the socket taken from iar.AsyncState is the listener. The callback calls EndAccept on it to get the client, which is assigned to mTelnetServer, then calls BeginAccept on the same socket so it keeps listening. The name "oldserver" suggests it is being replaced, and the nearby comment about the client replacing the listening socket makes that confusion worse. I'll rename it to listener, which says what it is. The calls and the 21-byte cap on the first receive stay exactly as they are.

In the negotiation block, mInBuffer[reply+1] is compared against (int)Commands.WILL and (int)Commands.DO, with an extra (int) cast on the buffer byte. That cast is redundant because the byte is promoted to int in the comparison anyway. The refusal line just below already compares without it, so dropping it makes the four comparisons read the same. The option byte is cast to int and then to Options, and the variable is spelled insructionByte. C# allows an explicit conversion straight from the byte to the enum, so I'll cast once and call the variable option. The switch cases, including the existing misspelled enum member names, are outside this cleanup, so I'm not renaming those.

In the send callback, `sent` holds the result of EndSend and is never read, which probably triggers an unused-variable warning. EndSend still has to be called to complete the async send and raise any SocketException into the existing catch, so I keep the call and only discard its return value. Nothing else depends on these local names, so no other file changes. A test should confirm that behaviour is unchanged: the listener keeps accepting after each client, the WILL/DO flips and refusals produce the same reply bytes, and send errors still reach the catch.